When a bill's maximum consumption cost or maximum demand cost is left at 0, the calculated cost is currently clamped down to 0, which wipes out the charge. A maximum of 0 should be treated as "no maximum", as the average utility rate calculation already does, so unset maximums no longer zero out real costs.

Right now, after the minimum is applied, the consumption cost is capped whenever maxCostVisible is true and calculatedBill.MaxConsumptionCost is below the cost. The demand cost is capped the same way with MaxDemandCost. An unset maximum is stored as 0, so any positive cost is "above" it and gets replaced by 0. The comments say the maximum deliberately wins over the minimum when they conflict, and that order should stay as it is. The only wrong part is reading 0 as a real ceiling. GetBillAvgUtilityRate treats a maximum rate of 0 as no maximum, so this should match it.

I'll add a greater-than-zero guard to both cap conditions rather than changing how the maximum is stored or defaulted, which keeps the change local. Negative maximums are also skipped by this guard, which seems fine. Tests should check that a max of 0 leaves the cost untouched for both consumption and demand, that min 120 with max 100 on a cost of 90 still gives 100, and that a positive max still caps.